When a variable or global declaration is dragged in the editor, the drag label shows the raw source keyword ("variable" or "global") instead of the construct's display name, which is what every other rule shows. Whether a declaration may carry an initial value is also decided in two unconnected places. The parser takes it as a per-call argument, while the editor layout tests whether the rule is a global. A local declaration should parse and show "= value". A global one should never do either. Each declaration's drag label should read as its display name.

Right now `csVariableDeclarationRuleClass` has a protected constructor taking only the parent rule and a keyword. It builds the keyword label from that keyword and then calls `Setup_Drag_Drop(KeywordLabel, keyword)`. So the drag text is the source token, "variable" or "global", not the name the palette uses for the construct. The public constructor forwards "variable", and `csGlobalVariableDeclarationRuleClass` forwards "global".

Whether an initializer is permitted lives in two places. `Parse_Declaration` takes an `initializer_allowed` argument. The local `Parse_Source_Code` passes true and the global one passes false, and the argument gates whether an `=` after the name is read as an expression. Separately, the method that fills `Items` adds `EqualLabel` and `Initializer` only when `!(this is csGlobalVariableDeclarationRuleClass)`. These two answer the same question with different mechanisms. A rule built outside the parser, say from the palette, relies only on the type test. Any further subclass would silently get whichever answer the type check happens to give.

I want one fact per rule instance, fixed at construction: a readonly `InitializerAllowed` field. The protected constructor grows to take the keyword, the display name and that flag. The parser reads `rule.InitializerAllowed` instead of a parameter, and the item layout tests the same field. That removes the extra argument from `Parse_Declaration` and the type test from the layout code. I could keep the parse argument and add a virtual property instead, but a constructor argument is simpler. It also cannot disagree with itself, because the subclass states it once. The same constructor carries the display name, so `Setup_Drag_Drop` gets the display name while the keyword label still shows the keyword.

Each class passes `DisplayName` from its constructor initializer. That only compiles if `DisplayName` is static. The global class presumably hides the base one with its own, so the global drag label reads correctly. I need to confirm that the global class really declares its own `DisplayName` and does not fall through to the base one. I also need to check for any other subclass calling the old two-argument constructor, and any other caller of `Parse_Declaration` with three arguments. Both signatures change, so the compiler will flag them.

There are edge cases. A global followed by `=` is unchanged in effect, since the flag is false and the parser does not consume the `=`. The same error as today should follow. A local without `=` still parses with the stub initializer. The byte code path for the global class is untouched. The base writer may still look at the initializer, so I should check it does not assume the old type test.

Tests should pin several things. "variable integer a = 2 ; …" should parse and produce the expected byte code. A type mismatch in an initializer should still report "Variable and expression types are incompatible: integer != string". A global declaration should lay out without the equals label and initializer in its items. The drag label for each declaration should equal its display name rather than its keyword.